The string table's accessors for a set of entries now go by different names, but this ECU profile, and several sibling loaders and profiles, still call them by the old names. That leaves the profile out of step with the table and probably stops it building. The profile should read the same entries through the table's current accessors: the unit and description, the repeat-apply error and failure log texts, the PID keys, sources, multipliers and formats. Behaviour must not change. The profile has to keep producing the same entry list and the same apply semantics, because the dialog depends on them.

Right now the profile pulls every string it needs from Resources.StringTable, most through LoadString-style accessors. The constructor sets keyPrefix from entry 1013 and sets both unit and description from entry 3104. The apply path throws an exception built from 2329 when applied is already set. It logs 2330 plus 2331 and the entry's Key for any entry where BuildValue returns null, then skips that entry. CreateEntries builds the PidEntry list. Its keys, sources, transforms and attribute values come from table entries such as 3190, 3133, 3134, 2454 and 2464. The Source entries take their Multiplier from 2397, and three Format values come from 1705 and 1712.

The problem is that the table no longer exposes all of these under the LoadString name. Some of them are now reached through a different accessor. For most of the entries I touch that is a GetString name, but 1705 and 1712 go to GetText accessors instead. The other files in this change show the same split, with GetString, CachedText and LookupString forms for different ids. So this is not a uniform prefix swap. I have to use whatever name the table currently gives each id. Other entries stay on LoadString here: 1013, 2463 and 22266. I should leave those alone rather than renaming them on reflex, because guessing a name that does not exist would break the build all over again.

I could have kept the old names alive in the string table as forwarding aliases, and that would have left every profile untouched. But there are many profiles, and the sibling files are already moving to the new names. Adding aliases would leave two names for each entry, and callers would drift between them. Updating the call sites keeps one spelling per entry. It also means the compiler flags any site I miss.

Behaviour has to stay exactly as it is. The same id should give back the same text under its new accessor. That is probably true, but I still need to confirm it in the table rather than assume it. The order of entries in CreateEntries must not change. The entry keyed from 2454 uses the key of the entry above it, 3133, as its Transform, so 3133 has to resolve to the same string in both places. The same goes for the Multiplier from 2397, which is shared across the Source entries, and for the repeated 3104 and 2464 reads, which must still produce identical values. The repeat-apply guard also stays as it is. It throws when applied is already true, and the flag is set only after the whole loop completes, so a partial failure still allows a retry.

Beyond this file, the Toyota 1GR-FE profile, the profile in the Ecu namespace and EcuLoader in App.Ecu2 are changing in the same way. Other files are changing too, and I should search the whole project for any remaining call to an accessor that no longer exists. The build is the real check here. A call I miss simply fails to compile.

For tests, I want the constructor to yield the same unit and description strings as before, with the two equal to each other. CreateEntries should return the same keys, sources, transforms, multipliers, formats and priorities in the same order. The 2454 entry's Transform should equal the 3133 entry's Key. A second call to apply should throw with the 2329 message. An entry that fails to build should be logged with the 2331 prefix and its key, and then skipped.